Three behaviours of the Grasshopper operations have no tests guarding them. The tree operation should accept a bare numeric output index such as "0" as the param. It should reject a node ID given as a string with an error starting "node ID is required". When an import adds several new nodes, a node that arrives without an ID must not take the ID that a later node in the same proposal explicitly asks for. Both nodes should still be added. Without tests, a regression in ID assignment or argument parsing could go unnoticed.

The existing tree test covers named params like "Result" and "out0", a missing node ID 9 and an unknown param "out5". It never passes a plain index or a wrongly typed node argument. I want one assertion that param "0" on node 3 gives back a result whose "mode" is "branches", the same listing the unfiltered call gives. I also want one that node = "3", a string, produces an error beginning "node ID is required". That asserts the operation reads the node strictly as an integer rather than coercing it. I need to check that the handler really does both of these before I lock them in. The test has to record intended behaviour, not an accident.

The harder case is ID allocation during ImportPrepared. A proposal may mix nodes with no ID (ID 0) and nodes requesting a specific ID. If the import walks nodes in order and hands the no-ID node the store's next free ID, that node steals 5, and the later node asking for 5 either collides or gets renumbered. So the test builds that exact ordering. It clones node 4 twice from an exported snapshot of GhSession.Sum(), sets the IDs to 0 and 5, and strips the Guid so each clone counts as new. The ID-0 copy goes first. The comment records that 5 is the ID the RavenObjectStore hands out next. That claim rests on the Sum document's current contents, so the test stays tied to that fixture.

For the check I assert that "nodesAdded" is 2. I also count the document's non-group objects and expect 6. That catches a case where one copy silently replaces another instead of being added. I don't assert which ID the no-ID node ends up with. The requirement is only that it leaves 5 free, and pinning a precise number would over-specify the allocator. If the import logic turns out to allocate in a single ordered pass, it will need to reserve requested IDs first.